The row filter built from a DataRow writes boolean columns as "= 1" or "= 0". Those comparisons against boolean columns in a DataTable filter expression are unreliable. Boolean values should appear in the filter as proper expression literals so that rows match correctly.

At present, the loop that builds `filtre` works through each column's DataType.Name. Decimals are written with a dot separator. Booleans go through Convert.ToBoolean and are written as "= 1" or "= 0" so the culture-dependent "True"/"False" text does not end up in the string. The filter is probably used as a DataTable/DataView filter expression. There a boolean column is better compared against the literals true and false than against integers, which rely on type coercion. So I keep the Convert.ToBoolean branch and emit "= true" or "= false", and I update the comment to match.

I'm not switching to row1[...].ToString(). That would bring back culture-dependent text, which the current branch exists to avoid. A DBNull value would still throw inside Convert.ToBoolean, as it does today. If anything else feeds `filtre` to SQL Server instead of an expression engine, it still needs a look, because T-SQL has no true/false literals. A test should build a row with true and false boolean columns and check that the generated filter selects exactly that row.